The save-everything routine names playlist document kinds (VideoPlaylist, DocumentPlaylist, PropBin) that do not match the set the app actually uses: media, audio, library and DVD. Saving all work should persist each of those four playlists, so edits are not lost.

Right now the save path inside the try block calls RVPlaylistDocument.Save with VideoPlaylist, DocumentPlaylist, Library and PropBin. Then it saves props, masks and edited templates. Only Library matches the playlist kinds used elsewhere. The DVD view model, the sync autosave, SaveAllPlaylists and the sync helper's SwitchLibraryWatch calls also use mismatched or stale names. I am settling them all on Media, Audio, Library and DVD. The three odd names probably do not resolve to real members of RVPlaylistDocumentType. Even if they did, they would miss the media, audio and DVD playlists.

I could keep the old names as enum aliases. That would leave two vocabularies for one concept, so I am changing the call sites instead. The comment says result holds whatever the last completed save returned, or false. That stays true, and the last save is now DVD. The RVServerSyncMode, RVPurchaseProWindowMode and master-slave manager references in the sibling files need the same kind of renaming. A test should check that a save-all call writes all four playlist documents.